The bus-routing and label-related helpers in the W3 namespace refer to the edge router by its bare name and lean on several helpers whose names say nothing, such as VAY.NAx, bXbk.IXbh and H7n.G7H. The bare name should bind reliably to the public router in zaldaNia.Layout.Router, whatever else becomes visible in W3. Mapper creation, connected-component search and comparer creation should go through clearly named utilities, so the routing code can be read and maintained. Routing, bus handling and label results must stay exactly as they are today.

Right now this class keeps a private `router` field and takes a constructor parameter typed as plain `EdgeRouter`. Its bus-descriptor setup reads and writes `EdgeRouter.BusDescriptorDataKey` on the graph context. The result mapper of affected edges comes from `VAY.NAx<bool>()`, and both the segment-connection step and `RemoveDisconnectedComponents` get components from `bXbk.IXbh(structure, null)`. The other bus, descriptor and rerouting classes in W3 follow the same pattern. Whether `EdgeRouter` resolves to the public layout router depends on what else the W3 namespace or its usings bring in. I want every reference to be explicit, so name lookup can't quietly pick a different type.

I'll fully qualify each use as `zaldaNia.Layout.Router.EdgeRouter`: fields, constructor and method parameters, locals, and static members such as `BusDescriptorDataKey`, `EdgeDescriptorDataKey` and `gWPT`. A using alias or a rename might look shorter. But an alias would have to be repeated in every file and can still clash, while the qualified name can't be misread. I'll leave the cryptic helpers alone where I don't touch them. The ones I do touch go through named entry points: `zaldaNia.Utils.Mappers.CreateEdgeMapper`/`CreateMapper`, `W3.GraphConnectivity.FindConnectedComponents`, and `W3.IEnumerableExtensions.CreateComparer`/`Compare`. The unqualified `Mappers.FromDelegate` call stays as it is. I'll confirm that it resolves to the intended type too.

The main risk is behaviour drift. The new mapper factories have to give the same defaults as the old ones. The `bool` mapper in particular is written only for edges whose `affectedEdges` entry is set, so a differing default would go unnoticed until some edge was missed. Component search has to return the same `YList<Node>[]` shape, and the `components.Length <= 1` early returns must still work. The descending edge-count comparer in the bus collector must keep its argument order, bus2 before bus1. For node-keyed mappers in the rerouting code, the explicit `zaldaNia.Layout.Graph.Node` type argument has to match the `IMapper<Node, …>` that is declared.

The other files in W3 that mention the router or these helpers need the same treatment. Otherwise they break or keep the ambiguity, so I'll search the whole project. Tests should check that a graph with bus descriptors still routes to the same backbones. They should check that disconnected bus components are still removed, with only the largest kept. They should also check that bus descriptors set through the filter are still stored under the router's key.